Two places that decide whether every logistics entry of a print task has finished compare each entry's status against the bare number 0. The check should instead say plainly that it means "not yet started", in line with the named statuses used right below it.

In both spots, the handler first tests whether all entries in taskMemoryRequest.logistics have a status other than 0. Only then does it look for all entries being PrintStatus.打印完成 or all being PrintStatus.打印失败. The lines that follow use named members of the PrintStatus enum, but the gate uses a magic number, so a reader has to know that 0 stands for the "none" state. I'll replace the 0 with PrintStatus.无. That member probably has the value 0, though in C# the literal 0 converts implicitly to any enum type whether or not a member has that value, so I should confirm this in the enum declaration before relying on it.

If it does map to 0, the behaviour stays exactly the same and only readability improves. If it does not, the old check was subtly wrong and the new one is the intended meaning. Both occurrences need the same edit so they stay consistent. A test can pin this down: a task with any entry still at 无 must not produce a final outcome, and a task where every entry has moved past it must.